Tidy up a few awkward spots in the bot's startup and image-handling code. Two of the config reads that turn seconds into milliseconds end with a stray double semicolon. The current hour is found by formatting the time as a string and parsing it back. Where a screenshot file is loaded into a byte array, the stream length is turned into text and parsed back into an integer. Behaviour should stay exactly the same, but the code should say what it means directly, so it is easier to read and to maintain.

At startup the code reads bot-config.ini with FileIniDataParser and multiplies each tempo value in CONFIG by 1000. The tempoSendKeys and tempoAncoraClick lines end in "; ;". That is an empty statement and does no harm, but it looks like a typo, so I just drop the extra semicolon. Later the code sets hora by calling DateTime.Now.ToString("HH") and passing the result to Convert.ToInt32. DateTime.Now.Hour gives the same 0–23 value in 24-hour form, with no string step and no dependence on format handling. The checks that follow, such as hora >= 3 && hora < 13, see the same numbers as before.

In the two image-saving paths, a FileStream is opened, a byte array of stream.Length is allocated, and Read is called with int.Parse(stream.Length.ToString()). I replace that round trip with a plain (int) cast. One edge case needs stating honestly. For a file larger than int.MaxValue, int.Parse throws an OverflowException, while an unchecked cast would quietly wrap instead. The byte array sized by stream.Length would probably fail before that point anyway, and these are screenshot-sized files. I am keeping the scope to the conversion and not changing the reading logic. Read's return value is still ignored, and the stream is still not in a using block. Both deserve a separate look.

Nothing else has to change, because every edit stays inside one expression. A quick check should confirm three things: the config values still come out in milliseconds, hora matches the system clock's hour at a boundary such as just before 13:00, and saved images still round-trip into the MemoryStream byte for byte.